The FFT length field in the Spectrum form is named `ffT_Length`. That capitalisation and underscore match nothing else around it, such as `dispBuff`, `fftBuffer`, `lineCount` and `mouseStartFreq`, and it reads like a typo every time someone touches the spectrum code. Please give it a conventional camelCase private-field name, and update every use of it, including the comment that names it. Behaviour has to stay exactly the same: buffer sizes, the check that refuses to save 32768 and 65536 sample lengths, and the frequency stepping in the display loop must not change. This is purely about readability.

The form keeps the FFT size in a private int, `ffT_Length`, initialised to 4096. Several places read it. Two places allocate `dispBuff` as a single-sided spectrum of half that length. The save path refuses exactly 32768 and 65536. The receive routine sizes `fftBuffer` at twice the length. The drawing loop steps from centre minus span/2 toward centre plus span/2 in increments of `fspan / ffT_Length`, and a comment above that loop names the field as well. The odd mixed case is the whole problem. The field works correctly; it is just awkward to read and search for. The surrounding fields are all lower camelCase, so `fftLength` is the natural choice.

I could turn it into a property, or a constant, since nothing I can see here reassigns it. I'm doing a plain rename instead. Making it const would change semantics if some other part of this form, such as an NFFT selector that the save-path comment alludes to, writes to it. I'd have to confirm that first, and it goes beyond what was asked. The field is private, so the rename stays inside this class and no other file should need editing. I still want to search the rest of the partial class, including any designer file, for stray references that the compiler would catch anyway.

All uses must move together: both `dispBuff` allocations, the 32768/65536 comparison, the `fftBuffer` allocation, the loop increment, and the comment text. The existing comment says larger NFFT entries pass the save check; I leave that wording as is, since this is not a behaviour change. There is nothing new to test. A build succeeding is the main check, along with confirming that the spectrum display still shows 2048 single-sided bins at the default length and that saving at 32768 still shows the "Too many samples to save" message.